When a power-up is unlocked for the first time, the code that grants three extra units stores the current count in a local called `xdelval`. The name says nothing about what it holds, so the grant logic is hard to read. It should get a clear, descriptive name, and behaviour must not change.

Inside the `firstTime` branch of `UnlockableUIPowerUps`, the code reads the current power-up count from `PersistentDataSystem` with `GetPoweUpAmount(this.ToEnumPowerUpType())` and keeps it in `xdelval`. It then writes that value plus 3 back with `SetPowerUpAmount` and marks the item unlocked. The logic is right. The name is what's wrong: it's unclear what `xdelval` is supposed to mean, and a reader has to trace the call to see it is just the existing amount. Renaming it to `amount` matches the getter and setter it sits between.

The variable is local and only used once, in the `+ 3` expression, so the rename stays inside this block. Nothing else needs updating. I'm not inlining the getter call into the setter argument, because keeping a named local makes the read-then-add step easy to follow. I'm also leaving the `GetPoweUpAmount` spelling alone, since it's probably used elsewhere. A test should show that a first-time unlock still raises the stored amount by exactly 3 and marks the item unlocked.